When a new message arrives in the chat conversation window, the notification preview can show the wrong sender and text. It shows whatever item is newest in the chat list, not the newest foreign message that triggered it. The preview should always describe the message being announced.

Right now one `newestLabel`/`newestText` pair is shared by two loops over the response. The "recent" loop probably sets it alongside `latestForeign`. The later "recent_chat" loop overwrites it with `(label, text, id)` whenever `id > latestChatId`. Because that loop runs second, `incoming` is called with `latestForeign` but with the label and text of the newest chat item. That item can be a different message, for example a technician one.

The second loop only needs to track `latestChatId` for the `received` callback. So I make it assign just the id and leave the pair to "recent". I could add a second label/text pair, but nothing reads the chat loop's text. The zero-suppression of both callbacks stays the same. I also update the comment.

A test should use a payload where "recent_chat" holds a newer item than the newest foreign one in "recent". The `incoming` text must then match the foreign item, while `received` still gets the larger chat id.